The draw manager's rectangle-drawing method is misspelled as `DrawReact`, although it draws a textured or coloured rectangle. The typo runs through every caller: UI widgets, character and enemy sprites, battle effects, scene backgrounds, the battle stage grid and the text renderer. It makes the API harder to discover and read, and invites confusion with "react". Callers should be able to call the rectangle-drawing method by its correct name, `DrawRect`, with the same parameters, default rotation and behaviour as before.

The draw manager has one public method for quads, `DrawReact(double x, double y, double w, double h, double rot = 0)`. Its doc comment says x and y give the centre, w and h the size in pixels, and rot the rotation in degrees. It resets the modelview matrix with `GL.LoadIdentity()` and maps pixels to normalised device coordinates. The name is a typo for "Rect". The UI file I'm working in calls it several times per row: once for the grey background, once per pixel of `border_size` for each of the four borders, and once per line for the coloured fill.

I'm going to rename the method rather than add a correctly spelled wrapper and keep the old name. A wrapper would leave two names for one operation, and since every caller sits inside this project, nothing outside needs the old name. The signature, the default for `rot` and the body stay as they are. Only the identifier changes, so every argument expression at the call sites stays the same as well.

Every caller has to move to the new name in the same change, or the build breaks. The callers include the text renderer inside the draw manager itself, the battle effects, the enemy and character draw routines, the title scene and the battle stage squares and cursors. I'll search the whole solution for `DrawReact`, comments included, so that no stale reference is left. There is no logic to test. The real check is that the project compiles with no remaining `DrawReact` references and that a quick visual pass over the UI box, the sprites and the text shows the same rendering as before.